In `_BuildGroupElement`, the local that holds the label node under BYNAME is called `oTreeViewItem2`. It sits right next to `oTreeViewItem`, which holds the leaf being added. With such close names it is easy to misread which variable is the label node and which is the leaf. That confusion could lead a future edit to add the wrong item to the wrong array. I want the label-node variable renamed so its role is clear at a glance. Behaviour must stay exactly as it is: the same lookup, the same node properties, and the same tree structure.

Right now `_BuildGroupElement` turns `cTextValue` into a symbol `symWGItem`. It asks `oTreeView.GetItemAttributes` for an existing node under that symbol and casts the result into `oTreeViewItem2`. If that node is not empty, the leaf `oTreeViewItem` is appended to the array held in its `Value`. If it is empty, a fresh node is built under the same variable. That node gets `NameSym`, `Bold` false, a one-element array containing the leaf, the text, and image indices 1, 1 and 3. It is then added beneath the BYNAME symbol. So the second variable always means "the label grouping node", but its name only says "another tree item".

The trouble is purely readability. `oTreeViewItem` and `oTreeViewItem2` differ by one character, and the two are used together in the AAdd call and the array initialiser. A reader has to trace back to the declaration to know which one is the parent. The surrounding comments already call it a "label node", so naming the variable `oLabelItem` matches the language the code uses about itself.

I considered also renaming `oTreeViewItem` to something like `oLeafItem`. But it is probably used elsewhere in the method for the leaf's own setup, so that rename touches more lines and carries more risk of a slip. Renaming only the ambiguous one is enough to break the symmetry. I'll change the declaration and every use inside the label-node block consistently: the lookup assignment, the Empty check, the AAdd target, the property assignments and the AddItem argument. The variable is a method local, so nothing outside the method can depend on its name. Still, I'll check that `oTreeViewItem2` is not referenced later in the method before removing the old name, and let the compiler confirm that.

No logic changes, so there are no new edge cases. The existing behaviour stays as it is, including that label nodes only attach when BYNAME exists. A test, if one exists, should build group elements where two fields share a label and confirm the result is unchanged. There should be one BYNAME child whose Value array holds both leaves, with the same image indices as before.